Once a race result (level complete or game over) is decided, the race logic keeps re-checking laps and places on every frame while the result dialogue is showing. A later lap or place change can flip the outcome, write saved progress again and ask for another interstitial ad. The decided result should stand untouched. Separately, with sound on, the music should not be restarted repeatedly.

In CoinAct, once race_mode is set to "LevelComplete" or "GameOver", nothing stops the following knockout and lap checks from running again on the next pass. With the dialogue up, the lap, OppLap and position values can still change, so the mode can be re-decided, PlayerPrefs written again and another interstitial requested. The clean fix is to leave the method early once race_mode holds either final value, placed just before the knockout mode 1 checks. I would rather do this than guard each branch with its own flag, because a single check covers every outcome path. The existing pause and interstitial block above that point stays as it is. Separately, when SoundOff is 0 the code calls Play() on the AudioSource unconditionally. If this runs every frame, as it probably does, the track keeps restarting. Checking isPlaying first fixes that.

Tests should decide a result on one frame, then change laps and set position to 4, and check that race_mode keeps its value and that the later frame touches neither PlayerPrefs nor an interstitial. Cases should cover a normal-mode win, a normal-mode loss, and a knockout win at KnockOutLevel 1. The SoundOff test should also check that a frame does not play the music again.